The ElementHierarchyAccess entity no longer lines up with the framework's current query-access vocabulary. Its class and several system-managed properties (Version, SemanticVersion, Stub, ElementHierarchyAccessKind, Ouid) are marked with a "Fixed" query restriction. The file also carries a handful of using directives that nothing in the entity needs. These properties should be declared as read-only for queries, consistent with the other entity classes being brought in line. The using list should be trimmed so the file builds cleanly and describes its real dependencies.

Today ElementHierarchyAccess carries QueryAccessRestrictionKind.Fixed on the class itself and on Version, SemanticVersion, Stub, ElementHierarchyAccessKind and Ouid. These are all values that the entity or persistence layer manages. Version and SemanticVersion advance as the object changes, Ouid is its identity, and Stub and ElementHierarchyAccessKind describe its state. Query consumers should be able to read them but never drive them. The sibling entities are moving to the same set of restriction values. Project and IncludeOnly become ReadOnly, and ExcludeOnly and None become NoAccess. So "Fixed" here is probably one of the legacy spellings being retired, and ReadOnly is its closest meaning.

I map every Fixed to ReadOnly rather than picking per property. The intent of Fixed is "visible but not editable through queries", which is exactly what ReadOnly says. NoAccess would hide fields like Version or Ouid that callers likely rely on for concurrency and identity, so that would be the wrong choice. I keep the attribute on the class as well as on each property. Dropping it from the class would change the default for any member without its own attribute, and that is not what I want. SemanticVersion is protected internal, but it still gets the ReadOnly attribute like the others so whatever reflection reads it treats it the same way.

The using directives for MTUTIL, Ixtevo.RiaFramework.RiaEntityProperties, NHibernate.EntityRepositories, NHibernate.EntityRepositories.Predicates, NProceduralNotifications and NProceduralQuery look unused by this entity. Another entity in the same namespace has the identical block removed. Before deleting them I still need to check the rest of the file for any type or extension method that resolves through one of those namespaces. Removing a using that supplies an extension method would only show up at compile time. The remaining NHibernate usings for ILifecycle, IValidatable and the proxy helpers stay.

For tests, I want reflection-based checks on ElementHierarchyAccess. The class and the five properties should report the ReadOnly restriction, and no member should still carry Fixed. Where the query layer is exercised, a read of these fields should succeed and an attempt to filter-write or project-modify them should be refused. A plain build of the project also confirms the using cleanup and catches any leftover reference to retired enum values.